The pivot table keeps its list of pivot measures in a collection whose name, "Measures", does not say it is the pivot's own list. It reads like the cube's measures or any generic measure list, so code that builds chart data, grid styles and report definitions is hard to follow and easy to get wrong. I want this collection under a name that clearly marks it as the pivot's measures, with every internal use updated. Charting, grid styling, report export and cell-set loading must behave exactly as they do now.

The partial class AdomdPivotTable reads `Me.Measures` everywhere it needs the measures currently placed in the pivot. The graph-data code returns empty data when that collection is Nothing or has a count of zero or less. With exactly one measure it charts that measure alone and ignores the requested lists. It counts how many requested primary or secondary measures exist in the collection, matching by UniqueName, and falls back to the first pivot measure if any is missing. When the count is above one, it resolves each tuple's measure by finding the member whose LevelName is "[Measures].[MeasuresLevel]" and calling `Find` on its unique name; if several match, the last one wins.

The trouble is the name. "Measures" on a pivot table that also works with a cube and with `PivotMeasure` objects reads as though it could be the cube's measure set. That is probably why the comments around the cell-set load and the graph code keep explaining which list is meant. Renaming the pivot's collection to `PivotMeasures` matches the element type, `PivotMeasure`, and sits alongside the existing `PivotAxes`, so the reader knows it is the pivot's own list.

I could keep `Measures` as a forwarding alias next to the new name. I prefer a straight rename. With one name, the compiler points out every caller that still uses the old one, and no second entry point is left to drift. Because this is a pure rename, I keep every condition exactly as it is. That covers the `Is Nothing` and `<= 0` guards, the `= 1` shortcut, the `cnt <> MyPrimaryMeasures.Count` fallback to index 0, the `> 1` branch that looks up the measures-level member, and the `Exit For` that counts each requested measure once. The two-measure overload path and the RangeMeasure building loops also keep their logic and only switch which collection they read.

The same rename has to reach the other parts of the class. The graph-data builder takes `MeasureCount` from the collection. The grid styling selects each measure and applies per-measure styles keyed by UniqueName. The report writer emits one Field, MatrixColumn, MatrixCell, StaticColumn and StaticRow per measure, and it relies on `ToValidName(measure.Caption)` producing the same text in fields and cell expressions. The cell-set loader clears the list, then adds measures from the column axis, the row axis and the slicer, using `ItemByUniqueName` to keep them unique. The property declaration itself changes too. Any callers outside this class, such as forms or other controls, still need a look, since they will stop compiling until they are updated.

One edge case is the single-measure shortcut. It still returns the graph for the first pivot measure even when the requested lists name others, and the rename keeps that unchanged. Another is the loader's reliance on clearing first so that later steps can test the count. The rename must not reorder that.

Tests should pin down behaviour that stays the same. I would cover an empty pivot returning empty graph data, a single measure being charted regardless of the requested lists, and a missing primary measure falling back to the first pivot measure. I would also cover multiple measures on rows and on columns resolving through the measures level, and secondary measures producing the second series. For the report output, the generated field names should match the cell expressions. For loading, a measure repeated across positions should be added once.